The E15 test for TimeManager checks server time, timers and the days-played record, but it only ever runs under whatever clock zone the test machine happens to use. On a CI box set to UTC, any mix-up between UTC and local time in the server-time sync or the day bookkeeping goes unseen. We want this check to also hold when the device clock sits far from UTC. Players in such zones would otherwise get wrong "now" values or miscounted days. The test must not leave the process's zone changed for other tests.

Today the test boots the game and asserts that the serverinfo request was made. It asserts that TimeManager.Now lies within 5 seconds of DateTime.Now, that a 1-second timer fires exactly once, and that today's date shows up in the saved "DaysPlayed" queue. All of this runs in the host's own zone. If the host is UTC, local and UTC times are the same, so a bug that treats server UTC time as local, or stores UTC dates as local dates, would still pass.

I will run the same assertions under a zone far from UTC. Pacific/Kiritimati is UTC+14, so local and UTC times differ by fourteen hours, and often the calendar date differs too. That exposes both the Now comparison and the DaysPlayed date check. I will set the TZ environment variable and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. I will keep both steps in a small static helper so the restore path uses the exact same logic. The old TZ value, possibly null, is captured first and put back in a finally block, so a failing assertion cannot leak the zone into later tests.

Mocking the clock inside TimeManager would be more invasive, so I prefer this. The catch is that TZ is honoured on Unix-like hosts. On Windows this test probably still runs in the host zone, which is worth keeping in mind. The assertions themselves stay the same; only the zone around them changes.